Some levels replay an earlier boss as the second phase of a later fight, but that boss still plays its normal first-phase ending there. Each level needs a way to say it is such a replay, and to show its own after-boss cutscene once the fight is over.

LevelController is the per-level PseudoSingleton that already holds level-wide switches such as playerInvencible, inGameCutsceneScene and dontPassTime. It has nothing that tells a boss it is being replayed as a second phase, and no reference to a scene to show after the boss. Bosses like MechaBossPhase1 are probably shared between levels, so putting the switch on the boss would mean separate variants. A level flag that the boss reads from LevelController keeps one boss setup and lets each level decide. Which bosses read the new flag, and where, still needs a look.

I'm adding a secondPhase bool and an afterBossCutscene GameObject to LevelController. Bosses get one method to call when they finish, and that method just activates the cutscene object. Most levels will have no cutscene, so the method must do nothing when the field is null rather than throw. A test should check two cases. With the field null, the call changes nothing. With an inactive object assigned, the call makes it active. It should also check that secondPhase defaults to false, so ordinary levels keep the first-phase ending.